The two game-over handlers in GameManager are hard to read because their locals are named `tmp` and `counter2`. One path runs when the player is killed. The other runs when a hostage is killed. The first holds the stored best score and the second holds the running robber-kill total, but the names say nothing about that. The same vague naming appears across the gameplay scripts as `num`, `num2`, `position2` and `gameObject`. I want the names to describe what each value is, so the game-over flow is easy to follow and safe to change. Behaviour, analytics events, saved keys and HUD output must stay exactly as they are.

Both game-over paths in GameManager follow the same sequence. Each bumps its own death counter, either "KilledCop" or "KilledHostage", and plays its sound. It then reads PlayerPrefs "bestScore" into `tmp`. If that differs from BestScoreBeforKilled, it fires the two "High_Scores" design events and plays the high-score sound. After that it posts `tmp` to the leaderboard, adds `score` into "KilledRobber" through `counter2`, and calls HudController.instance.AfficheGameOver. The first argument of that call is false for the player-killed path and true for the hostage path.

Nothing here is broken. The problem is that `tmp` hides an important fact: the leaderboard receives the stored best, not this run's score. That is exactly the kind of thing someone could "fix" by mistake. The name `counter2` also sits next to `counter`, which makes the two look related when they count different things. So I'll rename `tmp` to `bestScore` and `counter2` to `robberCounter`, and change nothing else. I'm leaving `counter` as it is, because it is already local to a single increment and its key names it.

I did consider pulling the shared tail of the two handlers into one helper, since the two bodies are nearly identical. I decided against it for this pass. The order of the analytics events differs between the two paths. The player-killed path sends "sum_Bullet_Game" before "nbr_robber_Killed_game". The hostage path sends "nbr_robber_Killed_game" first and "sum_Bullet_Game" after the "KilledRobber" update. A merge would force a choice about that order. It would also mix a behavioural question into what should be a pure rename. Keeping this change to renames means reviewing it is a matter of checking that every use of each old name now reads the new one.

The same cleanup applies to the related scripts. ShootScript, MovementScript and MovementScriptInnocent use `num`, `num2` through `num4`, `position`/`position2`, `normalized`, `vector`, `eulerAngles` and a local `gameObject`. That last one shadows the component property, which is confusing to read. I'll give these descriptive names such as `emoticonIndex`, `depth`, `cursor`, `deltaX`/`deltaY`, `angle`, `direction`, `targetPosition`/`currentPosition` and `shotBullet`. The main risk is a missed reference, and the compiler will catch that. The other risk is a name colliding with an existing field. `angle`, `depth` and `direction` need a quick check against each class's members. `position` stays in ShootScript.

For testing, there is no logic to pin down beyond what already exists. It's still worth a check that each game-over path sends the same events with the same values, in the same order, as before. After a run that raises the record, the leaderboard should still receive the stored best, and AfficheGameOver should still get false or true with score, best and bullets. "KilledRobber" should grow by exactly `score`. In the other scripts, a shot should still aim at the cursor, and movers and bystanders should still face the player when stopped.